A new player reaches the lobby and goes straight into the start dialogue under the default name, and nothing ever asks them for a name. We want players who have never set a name to be shown the name board before the start dialogue, once per game start. The start dialogue should only begin after the player saves a name or closes the board. Once a real name has been saved, the board must not appear again on later starts. Analytics should record when the name is asked for and when one is entered, and the name should reach the server.

At present the lobby's OnLobbyReady goes straight to the episode logic. It finishes an episode whose last furniture was bought before the game closed, and otherwise plays the SCRIPT_START dialogue through ScriptManager when the start has not been passed. Nothing checks basicUserData.hasSetName. The UI tests that reach the dialogue, through BootToStartDialogue, only close the daily reward and then wait for tfScript to fill. Once the lobby shows the name board first, those tests will stall, so the test helper has to change along with the lobby.

In the lobby I guard at the top of OnLobbyReady: if hasSetName is false and the name has not yet been asked this start, I set a flag, open BoardUserName under LobbyUIManager, fire the "asked" app event and return. The board's action destroys it, fires USER_NAME_INPUT only when hasSetName has become true, and calls OnLobbyReady again. Re-entering the same method keeps the episode-completion and start-dialogue branches in one place. The per-start flag stops a loop when the player closes the board or saves with nothing typed. I could have had the board's callback play the dialogue directly, but that would copy the branching.

Then there are the edge cases. A save with an empty field keeps the default name and must not set hasSetName, so no input event fires and the next start asks again. A typed name sets hasSetName, which presumably persists in PlayerPrefs, and after that the board never shows. The nickname upload to the server is probably handled by the board itself, and I still need to check that.

On the test side, BootToStartDialogue now splits into CloseDailyReward, then NameAsked, which waits up to 5 seconds for tfNameInput plus a short frame so the board takes taps, then a click on BoardUserName(Clone)/btnClose, then the existing wait on tfScript. The Reboot helper, which several test classes copy privately, moves into Game as a public Game.Reboot so this test can use it too. The other callers switch over to Game.Reboot.

The new test should pin down the whole life cycle across three boots. On the first boot, USER_NAME_ASKED is logged, no ScriptManager output appears before the board is answered, and an empty save lets the dialogue run without USER_NAME_INPUT while hasSetName stays false. On the second boot the board appears again. Typing "Alice" logs USER_NAME_INPUT with the device ID and name, the script board's tfName shows Alice, and "/nickname 200" appears in the log. On the third boot NameAsked returns false and nothing about USER_NAME_ASKED is logged.